Badge replication on entities is handled under an "Attachment" name, so the dispatch reads as if badge messages were attachment updates. A comment exists only to warn readers about this. Handler names should match the badge messages and events they deal with, so the flow is easy to follow and the warning comment is no longer needed.

In the message switch, a BadgeComponentRepl message goes to OnAttachmentReplicationHandler. That method only raises BadgeReplicationHandler. The name is probably left over from copying another handler, and the comment above the case exists just to explain the mismatch. The event is already called BadgeReplicationHandler, so I rename the method to OnBadgeReplicationHandler, keep its body, and drop the comment because the code now says the same thing. I am renaming rather than adding a second method, because two names for one path would keep the confusion alive.

The method is protected virtual, so any subclass that overrides OnAttachmentReplicationHandler still needs a look and must be renamed too, or it stops compiling. The badge component's subscriber gets the same fix, becoming OnBadgeReplicated, and AddBadge's parameter becomes badgeType because it holds a Badge type, not an entity. Behaviour should not change, so a test only needs to pin down that a badge message still reaches the badge UI.